The balance-sheet style report in ReportEngine is very hard to read and review. Its account lookup, its debit and closing-voucher totals, and its side filters all go through shared selectors whose names describe something else entirely: batch rows, date-group rows, monthly rows, stock sums, group, active, posting and top-level accounts. These same names are reused by the sales and stock reports for unrelated work. Anyone checking which accounts land on which side, or how the period result is derived, is misled. The report's code should say what it does, and its output should stay exactly as it is today.

Right now the method builds AccountLookup keyed by GetCostAccountId. It sums voucher lines into DebitTotals with BuildBatchRow and BuildDateGroupRow, and into CreditTotals for carried vouchers with BuildMonthlyRow and SumStockQuantityAndValue. It picks the first side with IsGroupAccount and the second with IsPostingAccount. The period result is the negated debit sum over accounts matching IsActiveAccount. A separate result row appears when no account matches IsTopLevelAccount. The comment about the period result even names IsActiveAccount, so the confusion is written down in two places. These names are probably overloads that sit beside the ledger and stock versions of the same names. That is how a grouping of voucher lines ends up calling something named after batch rows or stock quantities.

The cause is that one family of names serves several unrelated groupings, so a reader has to resolve overloads in their head. The sibling reports are moving the same way. Their ledger selectors become SumNetOfItem, SumNetOfParty, DayOf, YearOf and MonthOf, and the stock key becomes ItemIdOf. I will give this report its own names in the same spirit. Keys become AccountIdOf and ClosingAccountIdOf, and values become NetOf and ClosingNetOf. The side filters become IsAsset and IsLiabilityOrEquity, the result-account filter becomes IsResultAccount, and the check that decides the extra row becomes IsEquityGroup. The lookup key becomes GetAccountId. Adding comments next to the old names would leave the overload trap in place, and callers elsewhere would keep the misleading names, so renaming at the definition is the better fix.

Each renamed selector has to keep its body and its signature exactly, or the sums and branch membership change without anyone noticing. I also need to check that no other report still refers to the old names for these voucher and account overloads. Overload resolution could otherwise quietly bind a call to a different method. The comment about the period result needs to follow the new predicate name. The signs passed to AggregateBranch, 1 and -1, stay as they are, along with the (periodResult, 0L) starting pair.

A test should pin the report's rows for a fixture that has asset, liability, equity and result accounts. It should include a closing voucher, which must stay excluded, and run once with IncludeZero on and once with it off. It should also cover a chart with no equity group, which must still produce the standalone period-result row, and compare that the totals on both sides are unchanged.